The item reward class still targets the old inventory and logging layer, with its singleton player inventory manager, a separate save-all call, a custom debug logger and counts wrapped in a value type. That layer is being retired and ItemInstance counts are now plain doubles, so the class has to grant items and save through the current inventory and save services. Callers such as quest rewards also need to build a reward for one item from its id and an amount, and to read its items through the common reward interface.

GiveReward currently logs through GameDebug when the context data is not a ContextRewardItemData. It then skips null entries, entries with no asset and entries whose Count.Value is zero or below. Each remaining item goes to PlayerInventoryManager.Instance.AddItem by IDName, a magnet flag is recorded, and SaveAllToPlayer runs once after the loop. Those calls rely on the old inventory layer and on Count being a wrapper with a Value, and that no longer fits now that ItemInstance.Count is a plain double used by InventoryManager.

I'll keep the flow the same. GiveReward still guards on the context type, still skips the same entries and still saves once after the loop. The changes are in what it calls: Debug.LogError for the log, InventoryManager.AddToItem with the whole ItemInstance, and SaveManager.Save. Passing the instance rather than the id and raw count keeps the asset and count together. I'll also override Items so the base reward type can expose _giveItems, and add a convenience initializer that builds a single ItemInstance from ItemResources.GetItemAsset(itemId) and a count. Quest code can then create a reward without assembling a list itself. If an id does not resolve to an asset, the existing null-asset check skips that entry, so nothing is granted. The Odin using is probably unused here now, so it can go.

Tests should cover several things. A reward built from an id and a positive count adds exactly that amount. Zero, negative and null-asset entries are skipped. The save runs once per GiveReward call that has a valid context. A missing context logs and grants nothing. Items returns the same list as GiveItems.